The PrazosItem DAO reports false from DeleteAllAsync when the table held zero rows or more than one. Its bulk insert also reports false for any list that isn't exactly one item, even when everything was saved. Callers need these results to reflect real success.

DeleteAllAsync calls context.db.DeleteAll<PrazosItem>() and treats success as the returned count equalling 1. That count is the number of rows deleted, so clearing an empty table (0) or a populated one (several rows) returns false even though the operation worked. The bulk insert method has the same flaw: InsertAll(r, true) returns how many rows were inserted, and it is compared with 1, so only single-item lists report success. The existing comments already describe both problems.

For the delete, any non-negative count means the table was cleared, so I'll test codigo >= 0 rather than > 0. An empty table is a valid "cleared" state. For the insert, the right check is the count against r.Count, which also handles a one-item list correctly. An empty list gives 0 == 0 and returns true. I'll rewrite both comments to describe the new checks. Tests should cover deleting from empty, single-row and multi-row tables, and inserting zero, one and several items, expecting true each time. Other DAOs probably repeat this pattern and still need a look.